When an inspection record sheet finishes printing, the completion message appears, but the PDF that opens afterwards is not the generated output the user expects to check. The generated PDF should open instead, and when more than one copy is selected, the second output PDF should open too.

In both early-return branches, the code closes the form, shows the "印刷が完了しました" message, and then calls Process.Start on Save_FileName before returning false. The print work in this method seems to produce intermediate files held in wk_pdf_1 and wk_pdf_2. The user wants to see those files after printing, so opening Save_FileName is probably the wrong target here. I should still check what Save_FileName holds at this point, since it is also used to build the Print_Log name.

My plan is to open wk_pdf_1 in its place. When MainWindow.Select_PrintTimes is anything other than "1", I also open wk_pdf_2. Because that check compares strings, any value except exactly "1" opens two files. I need to confirm that wk_pdf_2 always exists whenever Select_PrintTimes isn't "1". Both branches, around the two places the message is shown, need the identical change. A test should check the opened paths for print times of 1 and of 2.